In the batch-hold routine, the loop that writes one qc_visit row and one defect row per module names its loop variable `xeModel`. The name does not say what the variable holds: each item comes from `modules` and is a module being put on hold. Anyone reading the insert logic or the error messages has to look back to see what the item is. The loop variable should have a plain, descriptive name. Behavior, messages and data written must stay exactly as they are.

The loop runs over `modules`, which was loaded before the bulk status update. For each item it creates a GUID and inserts a qc_visit row with visit_type "H". That row carries the item's serial_nbr, its workorder as schedule_nbr, and the serial_status read earlier. It then inserts a defect row for the same serial with wks_id "BatchHold" and defect_type_id 555. If either insert fails, it rolls back the transaction and returns a localized message (131078 or 131079) that includes the serial number. All of this uses `xeModel`, a name that is unclear and says nothing about the item. `module` matches the collection name and says what the item is.

This is purely a rename of the loop variable. I considered renaming `modules` too, or pulling the per-item inserts into a helper. The first widens the change for no gain. The second changes structure, when the only problem is readability. Every use of the variable sits inside the loop body: the qc_visit fields, both error returns, and the defect's serial_nbr. All of them need updating together, or the code won't compile. The Lang.KH2 message text and its argument arrays must keep the same content, only referencing the renamed variable. I should check that no other variable named `module` is already in scope in this method, to avoid a clash.

No behavior changes, so existing tests for batch hold should pass unchanged. They should still confirm that each held module gets a qc_visit row and a defect row with matching serial numbers. They should also confirm the recorded serial_status is the pre-update value, not "H".